The loop that enumerates TypeSpec entries in a module builds each metadata token with a hand-written shift of a magic number (0x1b). It should build the token in a self-describing, typed way, so readers don't need to know that 0x1B is the TypeSpec table id.

The loop walks row indices starting at 1 and stopping below 1 << 24. For each one it calls module.LookupToken with the integer (0x1b << 24) | i, then checks whether the result is a GenericInstanceType. The logic is fine. The problem is readability: the table id is a bare hex literal, and the comment has to explain it. Cecil already offers MetadataToken with TokenType.TypeSpec, and LookupToken accepts a MetadataToken. Passing new MetadataToken(TokenType.TypeSpec, i) states the intent directly and drops the magic number. I would rather use that than add a local constant for 0x1B, since the library type already carries the meaning.

The token value should be the same. TokenType.TypeSpec should be 0x1b000000 and the constructor should OR in the row, but I'll confirm that against the Cecil version in use. Row 0 is still skipped, and the loop bound stays as it is. I'll also trim the comment so it no longer spells out the hex id, keeping only the 0x1B000003 example. Because behaviour shouldn't change, a regression test that resolves generic instance types from a module should still find the same entries.